Several request classes in the ACORD XML model have enum-coded properties: ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd, SaveIndicationCd and BroadLOBCd. When a caller assigns one of these a value that happens to be the enum's default member, the element is dropped from the serialized XML. Callers cannot send an explicitly chosen first-value code. Any value a caller assigns should always be written out. A property nobody touched should still be left out. This matters because downstream systems reject or misread requests that are missing these codes.

Right now each of these properties is a plain auto-property, such as `public SaveStatus SaveIndicationCd { get; set; }`. Each has a companion field, `bool _shouldSerializeSaveIndicationCd`, declared just below it. Nothing in the setter ever writes to that field, so it stays false for the life of the object. The ShouldSerialize methods probably check the flag first and then fall back to comparing the value with zero. In a sibling file, ShouldSerializeFormsRequestedCd ends with `return FormsRequestedCd != 0;`, and I need to confirm the methods here follow the same pattern. If they do, the flag never has any effect. The decision comes down to "is the value non-zero", and an explicit assignment of the zero member becomes indistinguishable from never assigning anything.

The fix is to make assignment itself the signal. I'm turning each affected property into one with an explicit backing field, such as `_saveIndicationCd`, `_formsRequestedCd`, `_riskAppetiteCd`, `_aCORDStandardVersionCd` and `_broadLOBCd`. The setter stores the value and sets the matching `_shouldSerialize...` flag to true. The getter just returns the field. The flag fields already exist with the right names, so the ShouldSerialize methods need no change. Once the flag is true they return true, and the non-zero check only matters for properties no one assigned.

I considered two alternatives. Making the properties nullable enums would change the public type, and every caller reading these values would break. The XmlSerializer also supports the `XxxSpecified` companion-property convention. But the classes already carry the ShouldSerialize method plus a private flag, and adding a second mechanism beside the existing one would only confuse things. Wiring up the existing flag is the smallest change that gives it meaning.

There are a few edge cases. During deserialization the serializer goes through the public setter whenever the element is present, so the flag turns on. That means a read-then-write round trip keeps elements that arrived with a zero value, which is what I want. A constructor or initializer in these classes might assign defaults to any of these properties. If so, the flag would be set immediately and the element would always be emitted, so I need to check for that. Setting a property back to the default does not clear the flag. I think that is acceptable: the caller still touched it, and there is no public way to un-specify. BroadLOBCd only exists on the second class in this file, and RiskAppetiteCd only on the first, so each class gets only the properties it declares.

The same classes are defined in several other files of the same namespace, with the same properties and flags. Each of those needs the identical treatment, including new private backing fields placed wherever that file keeps its flags. Otherwise behaviour would differ depending on which message type a caller builds. Properties like ResponseURL, AppetiteRequestInd and PendManualProcessingInd are not part of this and stay as auto-properties.

A test should cover three cases for each affected property on each class. First, assign the enum's zero member, serialize, and assert the element is present. Second, leave the property unassigned and assert the element is absent. Third, deserialize XML that contains the zero-valued element, serialize it again, and assert the element survives. A further check that a non-zero value still serializes as before would guard against regressions in the fallback path.